The Strconcat aggregate fails the whole query once a group's concatenated values push its serialized state past 8000 bytes. Grouping many or long strings is a normal use, so these groups should keep working instead of erroring, up to SQL Server's large-object limit.

Strconcat is a user-defined aggregate with Format.UserDefined and IBinarySerialize. The aggregate attribute caps MaxByteSize at 8000, and the doc comment admits that many or long values can make the query fail. The state carries every accumulated value, so it grows with the group, and a fixed cap means failure on large groups. The fix is to set MaxByteSize to -1, which SQL Server reads as up to 2 GB. I'm not picking a larger fixed number, because a bigger cap only moves the failure point further out. I'm also not making the state smaller, because it has to carry all the values to Terminate and Merge. The summary comment needs to say the new bound. The Write, Read and Merge logic stays as it is. I still need to check that Terminate's return type can hold results over 8000 bytes, and probably the deployment script too.

Nothing here can run SQL Server, so tests should go straight through Init, Accumulate, Merge, Write/Read and Terminate. They should pin down that values join in order with ", " and that NULLs are skipped. An empty group should give an empty string. A merged partial group should append after the first, and state should survive a write/read round trip. A small script that splits its arguments into two halves, ships the second half's state the way a parallel plan would, and merges it gives a quick manual check.